Asking CollectibleAbilityStore.AbilitiesFor(reference, level) about a collectible that has no registered abilities currently throws, when it should return an empty list. Callers then have to guard against a crash for an ordinary "no abilities" case. The reference-and-type lookup already returns an empty list, and this overload should match it.

Right now AbilitiesFor(reference, level) calls TryGetValue on abilitiesByCollectible and ignores the result. For an unknown reference, allAbilities stays null, and the foreach that builds relevantAbilities dereferences it and throws. The existing comment admits this. The overload keyed by reference and AbilityType already treats a missing key as a fresh empty list. So I want this overload to behave the same way: check the TryGetValue result and return a new empty list early when the reference isn't found. An early return is simpler than putting a null-coalesce inside the loop. The type overload's comment contrasts it with "the other overloads", so I'll reword it to contrast with AbilitiesFor(reference) instead.

In another file, HasAbility in the model iterates Abilities and now coalesces null to an empty list, which covers the same "nothing there" case from the caller's side. A test should call AbilitiesFor with an unregistered reference and any level and confirm it gets back an empty, non-null list without an exception. A known reference should still be filtered by level exactly as it is today.